When a JavaScript external asset fires an event, such as a counter script calling its listener with a new value, the arguments land on the wrong descriptor properties, so handlers do not get the declared event values. Script events with declared properties should reach handlers under the right names.

Right now, when a script trigger comes in, I walk args.Arguments and pair each one with eventDesc.Arguments[argumentIndex++] by position. eventDesc.Arguments begins with the properties of the handler's event args, like TreeEvent and Source. The script never sends those. It only sends the properties the descriptor declares. So the first script value gets paired with an inherited property such as TreeEvent, and the declared "value" never gets filled. When a script passes as many arguments as it declares, the index can probably run past the matching entries, or map everything one or more slots off.

My fix is to filter eventDesc.Arguments to the IFWDynamicPropertyInfo entries before the loop, and index into that array. This relies on declared properties being dynamic and the inherited ones not, which I believe holds. I'd rather not hard-code a skip count for the inherited properties, because that would be fragile. Matching still goes by position, and conversion-failure logging stays as it is. A test should build a Counter script, subscribe to "reached", call add, and assert the handler receives 5 under "value".